A pet dog that picks a fight it can't win stays in it forever. If it locks onto a tough enemy, the player can walk away and the dog never follows, so the companion is effectively lost. An owned creature should stay with its owner. When left far behind, it should give up the fight and come along. It should not start fights far from its owner.

Today the owned-mob update only acquires a target when it has none and isn't calm. An owned mob searches with the full ViewRange and never considers where its owner is, so it can engage enemies well away from the player. Once it has a target, nothing ties it back to the owner, and a fight against something it can't kill never ends. My fix is to check the owner's distance each update. If the owner is more than 300 px from the mob's centre, I call Calm for one target-check interval so it drops the fight and follows. I also narrow the owned mob's search radius to 150 px, which I believe matches its follow distance; I should confirm that against the follow code. Together these stop it re-acquiring the same enemy right after calming.

The test should spawn a hound that won't fight back and can't die. It waits until the dog targets it, then walks the player 600 px right. It asserts that the dog moves more than 200 px and ends with no target.